Two pieces of progress leak from one playthrough into the next. Starting a new game zeroes the flag totals in memory, but the saved flag values, such as "Im", keep their old numbers. A reflection ending's stored choice also survives a return to the title, so a later normal ending pans the camera by that stale choice instead of by the score. A fresh start and a return to the title should both leave no trace of the previous run.

The flag reset in JsonDataManager rebuilds the in-memory flag dictionary from the named data and logs each value, but it never writes anything back to PlayerPrefs. Anything that reads a saved key like "Im" before the next game over still sees the old number. I will call SaveFlags at the end of the reset, so the stored values match the reset totals right away. I prefer this to having every reader handle stale prefs. In NewGame's test I will assert that PlayerPrefs.GetInt("Im") is 0 next to the existing checks on the totals.

TitleManager runs its reset block only when "isReflection" is 1. A run that reaches the title with "isReflectionEnding" set but "isReflection" at 0 keeps the ending flag, and the "Test" choice is probably still read from it. I will widen the condition so either flag triggers the block, and I still need to confirm that the block clears isReflectionEnding and not only isReflection. To pin this down, EndingPansTheCameraForTheScore gets an optional titleBetween parameter. It sets IsFirstRun to 0 so the title behaves as a repeat visit, then enters Title before the ending. Then a total of 17 with choice "Low" must pan to 15 and stay at 15, which is what the score decides and not the stale "Low" choice.